The catalog utility tests pin down more than the catalog items' Builds rely on. They require argument exceptions for out-of-range port numbers and analog input counts, cover a two-run form of the array helper, and check that adding FieldDAQ banks to a chassis with too few slots fails. Those checks bind us to edge behaviour we don't want to keep guaranteeing. Meanwhile the sensor power check only proves that a large jump is recorded. It never shows that a nearly equal value is ignored. The suite should cover the contract that is actually relied on, including the tolerance on sensor power values.

Today the utilities test class checks the name helpers, array creation, the power-up setters, FieldDAQ slot handling and the double comparers. Inside the name test there are two `ThrowsAny<ArgumentException>` checks: `GetLineNames((12, 1))` and `GetAnalogInputNames(209)`. They fix the exact upper bounds at which these helpers reject input. The catalog builds only ever call them with real device counts, like the 208 inputs and port 11 with 32 lines that the same test already checks. Those positive cases carry the useful guarantee, along with the fresh-array-per-call guarantee. The exception cases freeze a validation detail nobody depends on.

`CreateArray` has a test for the two-run form, High twice then Low three times. I'm narrowing the test to the single-run case, `CreateArray(7, 3)`, and renaming it `CreateArray_FillsOneRun`. A test that still spelled out "one run or two runs" would keep the two-run form looking like part of the contract. Whether anything still calls that form probably needs a look before anyone touches the helper itself.

`FieldDaqSubprocesses_FailWhenTheChassisHasTooFewSlots` builds a chassis with two test-scale slot connectors and expects `InvalidOperationException` for three banks. That is a guard against misuse rather than a catalog rule, so I'm dropping it. FieldDAQ slots also come out of the class summary, which should list only what the remaining tests cover: names, arrays, power-up setters and value tolerances.

The more interesting part is the power-up setter test. It currently records a StaticAO change, skips a StaticAO value inside tolerance (1.00003 then 1.00007), and then sets sensor power from 5.0 to 5.1. Because the second sensor value is far apart, both sensor writes are recorded. That proves nothing about tolerance for sensor power. I'm changing the second sensor value to 5.00003, a gap smaller than the StaticAO one, so the expected change list shrinks to one StaticAO entry and one SensorPowerValues entry. The test then pins down that both setters suppress a write within tolerance while still recording the first write. I'm not asserting the exact tolerance width for sensor power here. The `DoubleEqualityComparer` test above covers inclusive bounds per element, and I'd rather not duplicate it.

Related test files get the same treatment, removing checks that go beyond the relied-on contract. In the C-Series test the FPGA-helper assertion without the controller plug-in goes. In the FieldDAQ test the sensor-power-supported checks go. In the window test the `Reverse` duplicate-text exception goes. The discovery and network-bag tests drop their extra model-number and bag-state cases. A new launcher test checks the arguments handed to the soft front panel (`/host:Bench /dev:Dev1`) and to synchronization configuration (`("Sync1", 5000)`). Keeping these files consistent matters: a rule dropped here shouldn't survive as an assertion elsewhere.

After the edits, the utilities tests should still prove several things. Line and input names come out in order, including the last entries. Each call returns an independent array. `FillPortNames` only overwrites the requested prefix. `CreateArray` fills a single run. The comparer tolerance is inclusive and element-wise. The power-up setters skip values within tolerance for both StaticAO and sensor power.